The coded step `EntityTest_CodedStep` works, but parts of it read poorly. The variable holding the executing assembly has an abbreviated, misspelled name. The variable holding the raw connection string is named as if it were a connection object. The connection-string key is written as an interpolated string with nothing interpolated. Tidy these so the step is easier to read and maintain, with no change in behaviour.

The step gets the executing assembly into `myAsmbly` and logs its manifest module name and the deployment directory. It then opens the exe configuration from a path combining the two and asserts that the config is not null. It reads the `TempDataBaseEntities2` connection string into `myConnection`. A `SqlConnectionStringBuilder` copy with the password removed is logged, and a `SqlConnection` is opened with the full string. The name `myConnection` is misleading because it holds a string, not a connection, and that is easy to confuse with `conn` a few lines below. The `$` prefix on a literal with no placeholders adds nothing and suggests interpolation that isn't there.

I'm keeping this to pure renames: `myAsmbly` becomes `myAssembly` and `myConnection` becomes `myConnectionString`, plus dropping the `$`. I'm not restructuring the config lookup. If the named entry is missing, the indexer still returns null and the `.ConnectionString` access still throws, and the existing comment still describes that correctly. Every use of both variables sits inside this one method, so nothing else needs to change. No new test is needed. Running the step should behave exactly as before: it logs the same module name, directory, password-stripped string and database name.